In the speed/direction monitor's input online-elements logic, the motion-input branch stores its result in a temporary local and returns it on the next line. The same pattern appears in both the V1 and V2 versions. This indirection adds noise without purpose, so it should read as a direct return while behaviour stays exactly as it is.

In GetInputOnlineElements, the branch for the motion input calls OnlineElementsFactory.MotionTypeToUiData with sdm.MotionIn, fbParam and a new MotionUiParameterAdapter built from sdm.MotionUI twice and SpeedPositionSync.None. It assigns the result to a local named results and returns it immediately. Every other input falls through to base.GetInputOnlineElements. The local is never read or changed, so it serves no purpose. I want to return the factory call directly. The arguments and their order stay the same, and so does the fall-through to the base class.

The V2 class has the same pair of lines in the same branch, and I simplify it the same way so the two versions stay parallel. I am not touching the comments, though the two phrasings differ slightly. Because this is a pure refactor, the tests I would rely on are the existing ones for the online elements of input 0 versus other inputs. They should pass unchanged, and I add no new test.